The combo box's drop-down can end up too narrow. When an added entry is only slightly narrower than the box, the box keeps its width even though that width cannot fit the entry plus the button padding. Entries then get clipped or overlap the button. The box should always grow to fit the widest entry plus the padding.

In both places where an item is added (one takes the item as `controlToAdd`, the other reads `mWindow.LastItem`), the code checks whether `Extents.Size.Width` is smaller than the entry's raw width. If it is, it calls `SetSize` with the entry width plus `mPadding.Right`. So the test and the resize disagree. A box that is wider than the entry but narrower than entry plus padding never resizes, and the padding the comment promises (60 plus 24 gives 84) is lost. I'll compare against the same value the resize uses, the entry width plus `mPadding.Right`, in both methods so they stay consistent. I'm not moving the padding into the stored width, since the grow-only rule should stay simple.

A test should add a 60-pixel entry to a box that is already between 60 and 84 wide, with padding 24, and expect the width to become 84. It should also check that a box already at or above 84 keeps its width, because the box only grows. The height set by `SetSize` follows the entry, as before.